When images are added to a job while the preview copies of earlier images are still being generated in the background (for example, a slow RAW conversion), the new images end up without preview copies, so the job's temp file list comes up short. Every added image should get its preview copy, whatever the timing.

Adding images goes through the add path in the main form, which updates the job's image list. Meanwhile backgroundWorkerTempFiles may still be producing preview copies from that same list for an earlier batch. The worker reads the job's images while they change under it. The new image then likely gets missed, because the worker was already busy and the new batch didn't start its own run. So InputFilenamesTemp ends up with fewer entries than there are images. The simplest fix is to let the worker's current run finish before the add path touches the job. I can spin on IsBusy with Application.DoEvents, which keeps the UI pumping and lets the worker's completion events run. Cancelling the worker would need cancellation support I'd have to check for, and queuing a second run adds bookkeeping. Waiting is cheap, since adding images is already a blocking UI step.

The test needs a deliberately slow dcraw. A shell wrapper that sleeps 1 second and then execs the real dcraw works, made executable with chmod and pointed to via DCRawLocation. The test adds a DNG plus a JPEG, sleeps 500 ms so the first run is still busy, then adds a second JPEG. It asserts DoPreview stays true and the first job ends with three temp filenames.